On the calculation item selection form (Form2), ticking or reopening items mixes them up. A saved choice such as "部位別期間冷暖房負荷" shows the wrong boxes, and closing the form sets unrelated flags. Each checkbox should stay tied to its own saved item so choices carry through correctly.

Form2's CheckedChanged handlers from CheckBox9 to CheckBox18 write to the wrong Chk*A globals. CheckBox9 sets Chk12A and CheckBox10 sets Chk14A. CheckBox11 sets Chk13A, and CheckBox12 to CheckBox16 set Chk15A through Chk19A. CheckBox17 jumps back to Chk9A, and CheckBox18 writes Chk20A. The sequence is broken, so a box sets a flag that belongs to a different item. The fix is to make each handler follow one rule, CheckBoxN setting Chk(N+1)A, so CheckBox9 through CheckBox18 map to Chk10A through Chk19A. That rule probably matches how the form checks its boxes from the flags when it opens, but I still need to confirm the load side uses the same mapping. After this, nothing on Form2 writes Chk20A, so I should check where Chk20A is still read.

The test clears Chk2A to Chk19A, sets only Chk11A, and shows the form. It asserts that the only checked box is "部位別期間冷暖房負荷". After closing, it asserts that Chk14A is still 0, since the old CheckBox10 handler would have set it.